When the player walks out of a location segment, the location checker should fall back to the segment they were in before. Instead it stays pointed at the segment they just left, so location state is wrong after exiting. In the mini office test, exiting should leave no current segment.

In PlayerLocationChecker, the exit path swaps _currentSegment and _previousSegment, which already gives the fallback I want. The trouble is that the next statement then sets _currentSegment back to segmentTrigger.segment, the segment being exited. So after the "Exited" log the checker still believes the player is inside that segment. The fix is to drop that reassignment and let the swap stand alone. I am not adding extra bookkeeping, because the swap already expresses "return to the previous one". One side effect is that the exited segment ends up in _previousSegment. That probably fits, but I should check that nothing depends on the old value being there.

For the test, I extend the existing GameTests scenario that walks into and out of TestMiniOffice. The player has not been in any earlier segment there, so after exiting the current segment should be null. _currentSegment is private and has no accessor, so I read it through reflection on the instance returned by Engine.Find<PlayerLocationChecker>() rather than widening the class's API only for a test. The test should check that it is null after exactly one Entered and one Exited log.